When a weapon is bought in the 3D weapons shop, the Gold or Gems balance drops in memory, but the lower balance is not written to saved data. After a restart the player gets the spent currency back while keeping the weapon. The spend should persist together with the purchase.

In both purchase branches of the confirm handler (Gold and Gems), the code checks the balance against CurrentShownWeaponPrice, plays the buy sound, and shows the tick mark. It then calls GlobalVariables.saveWeapons() and starts show3dCanvas. Only the weapon list is saved. The lowered GoldGained or GemsGained lives only in GlobalVariables, so the stored PlayerPrefs value stays at the old amount. I plan to call GlobalVariables.saveResources() right after saveWeapons() in both branches. Those are the only paths where currency is spent here. I'm reusing the existing save helper rather than writing PlayerPrefs keys directly so the storage format stays in one place. The else branch spends nothing and needs no save.

The tests should check that after confirmPurchase, PlayerPrefs "GoldGained" and "GemsGained" read 0, not just the in-memory fields. The first assertion should sit next to the existing My_Weapons check.